A saved autotest template can't be read back with its folders intact. The folder nodes come back empty because folder data is written in one form but read in another. Saving and reloading a template should keep its folder tree: ids, types, names and parents.

Right now AutotestFolder.ToXML builds an AT_Node element and stores Id, AT_Type, Name and AT_ParentId on it as attributes. The constructor that takes a template and an XElement, and CreateTree, read those same fields as child elements. So a folder written by ToXML reloads without its id, name or parent, and the tree can't be rebuilt. The simplest fix is to make the writer match the readers, switching to SetElementValue with the same keys. Changing both readers to read attributes would touch more code, and it would probably break any template files that already store elements. One thing to check is that a null Name or ParentId passed to SetElementValue drops the element instead of writing an empty one. The readers still need a look to confirm how they handle that.

This alone won't make the round-trip test pass. The template header also writes name hashes as region ids, which Header(XElement) refuses. That header code has to write the real DatabaseRegion ids and parent ids, and the TemplateFiles key should come from those ids too. Once both fixes are in, AutotestTemplate_SavedAndReadBack_KeepsItsFolders can be un-skipped. It should show that a saved template reloads with the same folders and parent links.